The Android app has no test covering the server's welcome message at startup. When a server turns the welcome feature on and sets a title and HTML body, users should see that message, with its title and content, before the tour begins. Closing it should lead straight into the tour.

The test class drives the app through `DroidTestHost` with a seeding lambda, as the maintenance-notice test next to it does. This behaviour has no test yet. I seed the lookups and turn on feature setting 18. I set setting 16 to the title "Welcome", setting 15 to the body "<p>Hello</p>" and setting 17 to "1". These indices are opaque numbers, so I should check the settings definitions to confirm they map to the welcome feature flag, title, body and the flag that marks the message for display. I'm probably inferring that mapping.

The test should pin four things. The app lands on `WelcomeMessageView` first. The `welcome_title` TextView shows the title text. The `welcomeMessageWebView` loads exactly the HTML body, checked through its `Data`. Tapping `welcome_close` moves on to `TourGetStartedView`. That order is what proves the message comes before the tour.